The ItemChanged event on TreeViewColumn, and similar events such as BeforeUpdateMenuItems on SlaveContextMenu, are declared through hand-written add/remove accessors over a private delegate field. This is noisy boilerplate. They should become plain events that subscribers use exactly as before.

Right now TreeViewColumn keeps a private m_itemChanged field. It exposes ItemChanged through custom add and remove accessors that call Delegate.Combine and Delegate.Remove by hand. OnItemChanged reads the field directly. That is just what a field-like event does already, and the compiler's version also makes subscription thread-safe through an interlocked compare-exchange. So I can replace the accessors and the field with a plain event declaration and have OnItemChanged null-check and invoke ItemChanged itself.

The public surface stays the same, so subscribers and the IEventItem contract need no change. Raising still happens only from the ColIndex setter, on every assignment. The null check followed by the call still reads the event twice, which matches the current behaviour. I'll apply the same cleanup to SlaveContextMenu's BeforeUpdateMenuItems. A test should confirm that a handler added to ItemChanged fires once per ColIndex assignment, even when the value is unchanged, and stops firing once it is removed.